The stage test class only holds a private copy of the start's walk to the lobby: its own command runner, server start-up, player folder cleanup and waiting helpers. It has no actual stage tests, even though its header promises them. I want it to cover the stage jobs from the lobby:
- opening the adventure screen and its first stage;
- starting a battle, which should use one adventure power;
- a story chapter's cut scene;
- the shortage message when no power is left;
- giving up a battle;
- a cleared stage's result screen back to the lobby.

All of this should be driven by the start's own commands, without repeating the setup again.

Today the class builds its own Commands over a StringWriter, locates the data folder by climbing from AppContext.BaseDirectory, starts a GameServer.Server, destroys every root in Player.Roots, and points Player.PlayerFolder at a fresh temp directory. It also carries its own Run, two WaitFor overloads, Click and a WalkToTheLobby that steps through the permission, patch, policy, guest, nickname and character-create screens. That is almost line for line what LobbyWalk held. Despite its comment it has no [Fact] at all, so the stage flow is untested and the setup is a third copy waiting to drift.

I'll drop all of that and have each test open a shared Walk inside a using block. The class then no longer needs to be IDisposable. LobbyWalk is becoming a thin wrapper over the same Walk, so the command runner, server, account lookup, WaitFor, Line and Click live in one place. The Walk probably already ends in the lobby as the new user "Tester". The stage tests only need what comes after that.

The lobby opens with popups of a new day, and they are not always the same ones. So OpenAdventure loops over the screen. Each time it finds a path under /Layer_Popup/ ending in /Button_Close, it clicks it and waits a second, and it stops when none is left. Only then does it press Button_Adventure. I keep this loop local, the same as the contents tests do, rather than reach into LobbyJobTests. From there I check "Border Forest" and "Stage 1", and OpenFirstStage opens the first entry's info button and returns the stage name line.

The tests should pin down:
- Starting a stage reaches scene WM_01_01 with the HUD's first skill button. The character's HP reads "500 / 500", and the account's first StagePowerCount on the server has dropped by exactly one.
- The story entry shows "The Border", goes through the two-button confirm to the cut scene's body text, and exits back to WM_Lobby with the adventure screen still up.
- With StagePowerCount set to 0 on the server's account before pressing start, the one-button popup carries "Not enough adventure power." and the scene stays WM_Lobby.
- Giving up through the HUD's setting button, the pause popup's lobby button and the confirm ends in the lobby with the character name "Tester".

Clearing a stage by actually killing every monster through commands is impractical and would be slow and brittle. The stage controller is what sends the stop once the monsters are down. So after the HUD's setting button appears, I set DataManager.inst.CurStageStopType to Succeed and call SendPkt_AdventureStop(true, 10) on UIManager.inst.CanvasBattle.StageController. That is the same message the game sends. The test then checks the clear panel's exp value of "60" and that its main button returns to the lobby.

The walk and the server are now shared, so the other job tests have to move to the same Walk, as LobbyWalk and the new contents tests do. The "Player" collection stays, since every test still drives the one static Player and must not run in parallel.